The receiver reports whether it has a valid position and heading through flags that are tracked separately from the current Position, so the two can disagree. HasValidPosition and HasValidHeading should always reflect the Position object the receiver currently exposes, with the change notification still raised only when validity actually flips.

Right now the RMC handling builds a new GPSPosition, assigns it to position, and then sets hasValidHeading and hasValidPosition from rmc.FixIsValid and rmc.Heading. These are duplicate state. They match the position only if every place that touches position also keeps the flags in step, and they are true or false independently of whatever object Position returns. I want one source of truth. HasValidPosition becomes position != null && position.FixIsValid. HasValidHeading becomes HasValidPosition && !double.IsNaN(position.Heading). Both assume the new position carries the fix flag and heading from the RMC sentence, which is probably set earlier in the same method and still needs a check.

To keep OnHasValidPositionChanged firing only on a real transition, I read HasValidPosition into a local before assigning position and compare it afterwards. The null check covers the start-up state before any sentence arrives. HasValidHeading goes through HasValidPosition, so it never dereferences a null position. A test should feed valid, then invalid, then valid RMC data. It should check that the event fires exactly on each flip, that the heading reads invalid for a NaN heading, and that both properties are false before the first fix.